Vertex types and fear levels are compared against bare numbers (4 for ladders, 20/40/60/90 for fear) throughout the people and building graph code. Nobody can tell what these numbers mean, and they can drift out of sync. Give them meaningful names and use them everywhere.

In this person class, OnLadder checks currentVert.type == 4, and the position update uses the same check to shift position.X by 10 depending on display.flipped. Elsewhere the graph loader gives connection types 2 through 5 from prefixes 't', 'f', 'b' and 'l', and type 1 when there is no prefix. The debug draw switches on those same numbers, and the action code tests type 4 again. The comments that were meant to explain the values don't match, for example "Ceiling is top" sits on the teleport case. So the problem is readability and consistency, not behaviour. I'm naming the values as constants on BuildingVert (FLOOR, STAIRS_FRONT, STAIRS_BACK, LADDER, TELEPORT). I'm not adding an enum, because type stays an int and the constants also have to work as switch case labels.

In this file I'm only replacing the literal 4 with buildings.graph.BuildingVert.LADDER. I'm using a qualified name rather than a new using directive. The fear thresholds also move to named constants on Person, which the action code uses. Behaviour must not change. LADDER has to equal 4 and the fear constants must keep 20/40/60/90. A test should check that a vertex parsed from an 'l' connection still makes OnLadder true and still applies the ladder offset.